When the fee-sheet update is started from the problem-analysis action, it is handed the project code through `Xmbh` on the matched item. That member no longer matches how the item type exposes the code, so the action does not build or passes the wrong value. The update should receive the item's actual project code again.

In two places the action loops over the XmItems of a unit project (`dwgc2`). When it finds an item whose ColType is 2, it starts `new UpdateQdFje(product, ..., feeNos, this.IsSaveOtherFee)` and breaks. The project number it passes comes from `item4.Xmbh` and `item7.Xmbh`. The item type probably now exposes this value as lowercase `xmbh`, because other files in this change seem to be renaming it. So both call sites have to read `xmbh`. I'm not adding an alias or wrapper property on XmItem, since that would keep two names alive for the same data. I should still check whether `xmbh` is a field or a property and whether it holds the same value that `Xmbh` used to.

Nothing else here changes: the ColType == 2 filter, the feeNos list, the break after starting, and the TakeWhile loops that follow all stay as they are. I should search the rest of the project for any remaining `.Xmbh` uses on XmItem. A test should confirm that UpdateQdFje receives the project code of the first ColType 2 item in each of the two branches.